The stock quantity ceiling of one million units (1,000,000,000 milli-units) is written as a literal number in many places: count validation, stocktake, transfers, issue reversal, credit chunking, opening import and receipts. These copies can drift apart. The limit should be defined once, so every check enforces the same bound.

StockRules.Count today rejects a value below zero or above the literal 1_000_000_000. Zero and the upper bound itself pass, as its summary says. The same number is typed by hand in stocktake Set/Add and Target clamping, transfer quantity checks, issue-reversal overflow guards, credit-note chunking, the WinDev opening import and receipt warehouse limits. It appears in several spellings (1_000_000_000, 1_000_000_000L, 1000000000L), which makes the copies hard to find and easy to miss. I want one shared constant, Rules.MaxQuantity, and every site refers to it. I prefer that over a constant on StockRules, because stocktake, commerce and import code all use the bound, not just stock rules.

The comparisons keep their current shape: > for rejection, <= for acceptance, and the subtraction form (MaxQuantity − quantity) that avoids overflow. So inclusiveness does not change. MaxQuantity need not be a long, because an int constant converts implicitly to long in the Math.Min and Math.Clamp calls with long arguments. Comments that quote the number can stay, since the value is unchanged. A test should pin Count at 0 and at the bound as accepted, and at −1 and bound+1 as rejected with INVALID_COUNT.